Saved configuration does not read back correctly. The node-name constant for the rotation suffix does not match the element GeometryInfo actually writes. Loading should look for the element name the writer uses, so that a save followed by a load keeps the data.

The Internationalization class holds node-name constants, and its doc comment says each value equals the member's own name. Right now sufixrot holds "sufixrot". The element that GeometryInfo writes is named "Info", not "sufixrot", so any reader that looks it up through this constant finds nothing. I think the fix belongs in the constant value, because renaming what GeometryInfo emits would probably break files that are already saved. I point sufixrot at "Info" and add a note to the doc comment about this one exception, since the convention otherwise holds.

I still need to check every use of Internationalization.sufixrot. Any writer that used the constant will now write "Info" too, which could collide with other elements of that name under the same parent. The install loader has the same kind of mismatch: it reads "Install" while UserAppVersionInstallInfo saves "data". That one is being fixed alongside this. A round-trip test should save geometry and install records, reload them, and assert that the values come back equal.